The world setup code no longer compiles against the current terrain enum. It still refers to desert and border terrain members that the enum does not define, so terrain resource values, movement costs for land, water and pegasus travel, and tile-set bindings cannot be built. The project needs these tables to use the terrain names the enum actually defines. Sandy tiles must keep the same resources, costs and "sand" tile, and the off-map edge must stay impassable and unrendered. Without this the game does not build and no map can be generated or drawn.

Right now the `World` constructor fills several arrays indexed by casting `TerrainType` members to int: `TerrainValues` with a fresh `TownResources` per terrain, and `TileCosts`, `TileCostsWater` and `TileCostsPegasus`, each an 8-byte table. The tile-set binding helper does the same, mapping each terrain other than Border to an index found by name in the tile set. Several of these lines name `TerrainType.Desert` and `TerrainType.Border`. The enum probably calls these terrains `Sand` and `Void` now, so every one of those lines fails to resolve and the file does not build.

The fix is to point each reference at the member that means the same thing. Desert becomes Sand and keeps a cost of 3 on land, 6 for water travel and 2 for pegasus, plus its own `TownResources` entry. Its tile binding still looks up "sand", which fits the new name better anyway. Border becomes Void and keeps `byte.MaxValue` in all three cost tables, which the pathing code presumably reads as impassable. In the bindings, Void also keeps `byte.MaxValue` as its "no tile" marker. I could instead add `Desert` and `Border` back to the enum as aliases. That would leave two names for one value, and other code would keep using the stale ones, so I would rather bring the callers in line.

One thing to watch is that the cost tables hold exactly 8 entries. That only works if every enum value, including Void, stays below 8. I should check the enum's numeric values rather than assume they did not move. If Void sits at a different ordinal than Border did, the arrays still index correctly by name, but saved maps that store raw bytes might decode differently. That needs a look.

This file is not the only one affected. The world generator, the party icon renderer, the monster object and the world UI compare terrain bytes against `TerrainType.Default`, `WorldTerrainType.DeepWater` or `TerrainTypes.Water`. All of those need to become `(byte)TerrainType.Water` so the checks for land, water and boat icons agree with each other. Unrelated call-site mismatches, such as optional parameters on `ShowRewardSimple`, `ShowDialog` and `GetTreasureDescription` and the `IconTypes` names, have to be fixed too before the build succeeds.

A test should check that the project compiles. It should then assert that `TileCosts`, `TileCostsWater` and `TileCostsPegasus` return 3, 6 and 2 for Sand and `byte.MaxValue` for Void. It should also confirm that the binding for Sand equals the tile set's index for "sand" and that Void's binding is `byte.MaxValue`.